The preview presenters are hard to read and review because local names do not match what they hold. In the attachment-writing code, a variable called strModifiedExtension holds a whole preview file name such as "Attachment.docx". A flag called bNO_DOCUMENT_MSG holds the attachment's embedded state. A catch variable has a meaningless name, and several presenters wrap values in Convert.ToString when they are already strings. Please tidy these names and drop the redundant conversions across the presenters without changing any behaviour. The next person to work on attachment preview should be able to trust the names.

In WriteAttachmentArrayInFile, the first thing a reader meets is strModifiedExtension. It is set to "Attachment" plus the original extension, so it holds a file name, not an extension. The method then combines it with MessageClass.str_AppFilePreviewPath to get the target path. It also splits it at the last dot to build the numbered fallback names, and in the message branch it is reassigned to the attachment's own base name plus ".mht". Every one of those uses treats it as the preview file name. The name sends anyone debugging the collision handling the wrong way.

The flag bNO_DOCUMENT_MSG has a similar problem. It is set straight from p_objAttachmentobj.IsEmbeded. It is tested in the outer condition, and it is negated to skip writing for embedded items. Nothing about it concerns a "no document" message. The catch variable ertreter is unclear and matches nothing else in the codebase. The constructor also wraps this.GetType().Name in Convert.ToString, though Name is already a string.

The cause is naming drift, not a logic error, so I want a pure rename with no edits to control flow. strModifiedExtension becomes strPreviewFileName and bNO_DOCUMENT_MSG becomes bIsEmbedded, because those names say what the values are. The catch variable becomes ex, which is the convention the constructor's catch already uses. I could reshape the method while I'm here, perhaps by pulling out the numbered-name loop or rewriting the outer condition, since the code invites it. I won't, because that mixes behaviour risk into what should be a review-at-a-glance change. The condition, the early returns and the writing calls keep their exact form. I am also leaving the out parameter p_attachmnetDetails and the method name alone. A callsite using named arguments would probably break on a parameter rename, and I'd rather check the callers separately.

For equivalence, Convert.ToString on a string returns that same string. Dropping it around GetType().Name changes nothing, and Type.Name is not null for a runtime type anyway. The same reasoning covers the sibling presenters, where Convert.ToString wraps XML attribute values that are already strings before ToLower. With or without the wrapper, a null value would reach ToLower the same way, so behaviour is identical. In the item presenter, comparing objAttachment.FileSize to zero directly should match the Convert.ToInt32 comparison, but the declared type of FileSize is worth a quick look to be sure.

The same clean-up belongs in the sibling presenters so the code stays consistent. Their CLASS_NAME assignments need the same fix. viewoDetails becomes viewDetails, objAttachmnetobj and attachmnetDetails become objAttachment and attachmentDetails, and tItemClassName becomes tItemType. An unused XmlNodeList local in LoadAttachmentCategoryAndIcon goes too, as does a dead assignment of an empty string to content that is overwritten before it is read. I'll do a project-wide search for the old identifiers to make sure nothing still refers to them.

Since nothing should change in behaviour, tests should pin the current outcomes of WriteAttachmentArrayInFile. A .docx attachment with bytes should be written as "Attachment.docx" in the preview folder. When that name is taken, the numbered name "Attachment0.docx" should be used. An embedded attachment should return false with no file written. An item with no bytes that is not embedded and not ".eml" should return true with details whose path is unset. The message branch should write under the attachment's own name with ".mht" while keeping the original FileExtension in the details. A small test on a derived presenter should confirm that CLASS_NAME is the subclass's type name.